The game tests repeat the same setup boilerplate over and over. They make an object, then call SetActive(false) on the next line. They build level controllers by hand along with their AudioSource and clickAudio wiring. They assemble inventories slot by slot and wire buttons and then flip isTouch on a separate line. Advancing time goes through Play.Run every time. The file also keeps its own private button helper, which duplicates shared test setup. Please tighten these tests so each scene reads as what it contains, not how it is assembled. Behaviour and assertions must stay exactly as they are.

Right now GameTests builds every scene from raw Make calls. Hidden objects such as Paper, WaterFromKrane, PaperInRakovina, LightTop, Key, Clothes, Water, Menu and HelpPhoneTilt each take two statements: create, then SetActive(false). Level controllers are made with Make plus typeof(AudioSource), and clickAudio is assigned by hand. In the Level004 inventory test, hideWaterAudio is even added as a separate component. That test also defines an inline Item function that sets a sortingOrder of 1. It builds two InventorySlot objects and an Inventory by hand. A file-local static Button creates a BoxCollider2D and TouchListener and wires it, and callers then set isTouch = false on the result. Time is advanced with Play.Run throughout.

None of this is wrong, but the setup noise hides what each test checks. The local Button also overlaps with shared test helpers that I expect to use instead: Off, Level<T>, Bag, Item, Add, Run and a Button overload. Nothing else is being edited alongside this file, so these already have to exist with the shapes I am about to rely on. I still need to check each one before leaning on it. Button has to return the TouchListener and take a trailing bool that disables touch. Callers that want the GameObject will append .gameObject. Off has to return the same GameObject after deactivating it. Bag(n) has to return an Inventory whose getEntity holds the slots. Item has to return a GameObject carrying an Entity. Level<T> has to return the component.

The riskiest part is Level<T>. The second Level004 test relied on clickAudio being an AudioSource. The inventory test relied on hideWaterAudio existing, and Level053 relied on clickAudio as well. If the shared helper does not wire those fields, sound calls will throw or be skipped. I have to confirm what Level<T> actually sets before dropping the manual assignments. Also, ControllerLockPassword used to sit at (0, -2) and will now be placed wherever Level<T> puts it. That should not matter because it has no collider to tap, but it is worth keeping in mind. Likewise the shared Item must still give items a sortingOrder that wins over other colliders. Otherwise taps in the inventory test could land on a different object.

Ordering changes slightly in a few places. Key is deactivated before its collider is disabled, and HelpPhoneTilt is deactivated before TouchListener.Wire is called. GetComponent works on inactive objects, so both should behave the same. The test later asserts Key's collider becomes enabled, which still works from the disabled start. In Level053, the ShakeListener moves from being listed in Make to being added through Add, then wired. I expect that to be equivalent as long as Add returns the component.

I am choosing shared helpers over simply inlining a local lambda everywhere. A local lambda is still right for the drag test, where three DragListeners differ only by name and x. That helper has no use outside the test, so a tiny local Drags function fits. The assignment-in-expression pattern, such as (lockedX = Drags(...)).lockX = true, keeps each listener on one line.

Since this is purely a refactor of the tests, the check is that every existing assertion still passes unchanged. That covers drag offsets and axis locking, the Level004 towel, glove and vantuz flow, crane toggling, urna rotation at 105 degrees, the basin drag disabling touch, the door timing around 0.96 and 0.06 seconds, the password lock, the back key, restart, the banner timing and the rotor angle. If any of them shifts, a helper is wiring something differently from the old hand-built setup, and I will look there first.